The gameplay code hardcodes the 64-pixel tile size all over the place. This boss's attack spawns and its row-snapping of shots are examples. The level code already exposes tile dimensions, yet these spots hardcode 64, so changing the tile size would quietly misplace projectiles and misalign shots. Every place where 64 means "one tile" should come from the shared tile dimensions. Behaviour must stay identical at the current size.

In this boss, the side-spawn attacks call getAvailableEnemy for "AttackMode2Right" and "AttackMode2Left" at the boss's X and its Y plus 64. The later firing phase picks a random Y between position.Y and position.Y + 196, integer-divides it by 64, then multiplies by 64 so the shot lands on a row boundary. Every one of these 64s is a tile height, because they offset or snap vertical positions. So I replace them with Global.TileHeight, not TileWidth. The 196 upper bound is not a tile multiple and is not clearly derived from one, so I leave it. The nearby comments still say 64 pixels. I leave them as they are, since they stay accurate at the current size.

A local constant in this class would just move the duplication around, because other files already use Global.TileWidth and Global.TileHeight in their tile math. The same replacement has to be made in the sibling boss, enemy and player files that convert positions to tile indices or size bounding boxes. There I match axes carefully: divisions of X use TileWidth and divisions of Y use TileHeight. Where a whole Vector2 is divided by a single scalar, as with collidedWith.Position, only one of the two dimensions is used. That quietly assumes square tiles and probably deserves a note. The integer snap still relies on the tile height being an int. A test should check that spawn positions and snapped fire rows are unchanged at 64. It should also check that they scale correctly if the tile height is changed.